The SSH key picker in the access card sets its width with a bare 340 written inline. The width should come from one named value so it is clear what the number means and it can be found and changed in one place.

Today the method that builds the SshKeyList sizes it with a literal 340 logical units. That number goes through the attach button's LogicalToDeviceUnits, and the height comes from the list's own HeightNeeded. The comment above explains the 340, but a bare literal is easy to miss if the picker width needs tuning or has to match something else in the class. I want to swap the literal for a ListWidth constant on the class with the same value. That keeps the DPI scaling through _part.AttachButton, and it keeps the filtering of already attached keys, which uses an OrdinalIgnoreCase match on Id, exactly as it is.

Since nothing else is said to change with this, ListWidth is probably already declared on SshAccessCard. I still need to check that it exists and that its value is 340, so the width stays the same. The comment still fits as long as the constant is in logical units. A test could assert that the list width equals the attach button's LogicalToDeviceUnits of 340 at one DPI, and that the height equals HeightNeeded.